When an existing purchase invoice entry is loaded, two values come back wrong. The item's ICMS note percentage reads as zero or empty even though the debit ICMS percentage is stored. For bonus items, the "previous quantity" baseline is taken from the entered quantity instead of the stored total quantity. Because of this, the bonus stock adjustment on save compares against the wrong figure and stock can drift. Both values should load from the stored data correctly.

In the item loading loop, IcmsNota.Percentual is read from a column named "PERICMSDEB". The assignment after next reads PercICMSDeb from "PERCICMSDEB", so the first name is clearly a typo and the lookup probably returns the default value. The fix is to read the same "PERCICMSDEB" column. I'm keeping the column read rather than copying PercICMSDeb, to match how the surrounding assignments are written.

For bonus items, QtdeAnterior is set to Qtde. The comment says the loaded quantity is the baseline that AtualizaEstoqueBonificacao compares against. QtdeEmbal and QtdeTotal are also loaded here, so Qtde is probably a count in packages while stock moves in total units. Comparing a new total against a per-package baseline would then produce wrong stock deltas whenever the package size isn't 1. I'll load QtdeAnterior from "QTDETOTAL", the same source as QtdeTotal. I should still check inside AtualizaEstoqueBonificacao that it actually compares QtdeTotal against QtdeAnterior.

A test should reload a saved invoice and assert two things: that Percentual equals the stored debit percentage, and that a bonus item with a package size greater than 1 has QtdeAnterior equal to QtdeTotal. Saving that bonus item with no changes should make no stock adjustment.